The receive-risk code in this controller uses names that mislead the reader. The value that `CalcReceiveRisk` returns is a risk level, but the code calls it `status`. The out flag that decides whether a line shows a first receive date and a day count is called `isActive`. What that flag really reflects is whether the line has a receipt. Other controllers are being moved to a shared `itemRisk` naming for the per-item risk bucket. This file should read the same way, so that the filter logic and the row output say what they mean. Behaviour must stay exactly as it is.

Today both the level-1 summary loop and the detail-list loop call `CalcReceiveRisk` with the check type, the row, `firstReceiveMap` and the two thresholds. They keep the returned string in a local named `status`. A null value skips the line before `totalOrders` is counted, and a non-empty `riskLevel` filter compares against it. In the detail loop the out bool `isActive` gates two things. It controls whether `firstReceiveDate` is filled from `firstReceiveMap`. It also controls whether `days` is emitted or left null. The string itself goes out as `riskLevel` in the row dictionary.

The names are the problem. "status" suggests an order or workflow state, not a risk bucket. "isActive" suggests a line that is open or enabled. The comment beside the first-receive lookup repeats that reading with "active lines". From how the flag is used, it really means the line has a receipt to measure from. The leadtime controller is switching from `riskLevel2` to `itemRisk` for the same idea. So I'm renaming the local to `itemRisk` and the out variable to `hasReceive`. I'm also rewording the two comments, "null risk" and "lines that have a receipt", so the explanation matches the new names.

I could have renamed the local to `riskLevel`, since that is the key it is emitted under. But that name is already taken by the request filter parameter, the same parameter the other controller compares against where it used `riskLevel2`. `itemRisk` avoids the clash and stays consistent across controllers. The out parameter's declared name inside `CalcReceiveRisk` probably also deserves a look, so the signature reads `hasReceive` too. That belongs to the method definition, though, and callers bind by position, so nothing here depends on it.

Nothing else should change. The null skip still happens before the risk filter and before `totalOrders++`. The filter comparison is the same equality. `days` is still null whenever the flag is false, and the first receive date still stays empty in that case even when the map holds an entry. Both loops must be renamed together so they keep matching each other. A test should pin the current outputs. That means the total counts with and without a `riskLevel` filter, lines with a null rating left out everywhere, and `riskLevel` values unchanged per row. It should also check that `days` and `firstReceiveDate` are blank exactly for lines without a receipt.